Some of the coordinate helpers store their result in a throwaway local named lol, and a font picker elsewhere does the same with one named basura. Such names are unprofessional and add needless lines. The code should read cleanly while every method returns exactly the same values as now.

GetX computes sz from a, eo, er and Center.X. GetY computes it from a, en, er and Center.Y. Each then resets sz to 0 when sz / sz is not 1, which catches NaN, infinities and zero. Each then puts Math.Round(sz, 4) into a local called lol and returns that local. The local does nothing and its name reads badly. The clean fix is to return Math.Round(sz, 4) directly and drop the declaration. I leave the NaN and zero guard alone, even though its form is odd. Rewriting it with double.IsNaN or IsFinite could change how exact zero is handled, and that is not a cleanup.

The font picker's GetValue has the same pattern. It should just return Fuentes[SelectedIndex]. Other files with similar throwaway names probably need the same pass. A test should check that GetX and GetY still return 0 for degenerate inputs and still give values rounded to four decimals. It should also check that GetValue returns the selected font family.